The audio toggle and sound-config loading code uses local names like `flag`, `jSONNode`, `asArray` and `value`, which say nothing about what they hold. In `ToggleMusic` and `ToggleSoundEffects` it is especially easy to misread whether `flag` means "on" or "muted". Rename these locals here and in the event-config reader so intent is obvious. Behaviour must not change: same toggling, same persisted values, same return values, and the same last-entry-wins rule for duplicate event names.

Today `ToggleMusic` reads `AudioPlayer.MuteMusic` into `flag` and sets the mute to its negation. It then writes that same `flag` into `PersistenceManager.Instance.IsMusicOn` and returns it. That is correct: if it was muted before, music is now on. But the name `flag` hides that reasoning, and a reader could easily "fix" it by negating. `ToggleSoundEffects` has the same shape with `MuteSounds` and `IsSoundEffectsOn`. Calling the local `wasMuted` makes the assignment to the "is on" properties read naturally, so I prefer renaming over adding a comment or restructuring the logic.

In `LoadSoundConfig`, `jSONNode`, `asArray` and `value` become `root`, `eventConfigs` and `eventName`. The loop still writes `_eventConfig[eventName]` by indexer, so duplicates still keep the last entry, as the existing comment says. The reader for individual event configs uses `jSONNode` for `node["clips"]` in the same style, and renaming it to `clips` keeps the two consistent. Its null check and iteration stay as they are.

This is purely a rename, so a test should pin down behaviour. A test should cover two things:
- Toggling from muted returns true and sets the "on" property to true, and toggling from unmuted gives the reverse.
- A config with a repeated event name resolves to the later entry.